The HOD's team consolidated leave view comes up empty or wrong. The leave list has no row layout, so entries do not display. The monthly request also sends the login's user id, when the service identifies staff by employee code. The HOD should see their team's leaves for the chosen month.

In TeamConsolidatedLeaveView, the constructor calls InitializeComponent and then InitializeControlsForHODCosolidatedLeaveView. The listviewRECConsolidatedLeaveList never gets an ItemTemplate there, so even a filled collection has no row layout. That probably depends on what the XAML declares, which I still need to check. The data call has a separate problem. It builds "Mar 2024"-style Monthyear text and passes sharedPref.USERID to GetEmpUnderHOD_Recommend_ConsolidatedLeaveView. Other pages keep that id aside too: the leave apply page and the geofence punch now send sharedPref.EMPID, and SmartAppData treats EMPID as the employee code sent to the server. So the HOD lookup most likely finds nobody under a user id.

My plan is to assign a template built in code, CreateLoadDataTemplate, right after InitializeComponent and before the controls load. The sibling TeamConsolidatedRegView does the same with CreateRegisterRowTemplate. Then I swap USERID for EMPID. The empty and null branch stays as it is. A test should pin that the service receives EMPID with the expected Monthyear, and that returned rows render with the template.